The order status window's log tab stays empty because `StatusList` does nothing. It should list the logging entries for the process and its ID, oldest first. The UI tests also need a way to open this window from a button and then inspect its contents.

The test helper module can already read texts and walk controls recursively with `Alle`. It has no way to catch a form that an action opens. `frmStatusWindow` is presumably shown modally, so the click in the Dropshipping test blocks until the window closes. I can't inspect the window after the call returns unless something closes it for me. A WinForms `Timer` that ticks every 100 ms keeps running inside the modal message loop. On each tick it looks in `Application.OpenForms` for a visible form of type T, keeps the first one it finds, and closes it. Closing the form returns control to the caller and leaves the form object readable.

The timer has to stop in a `Finally` block so that a failing action doesn't leave it ticking. The `fenster Is Nothing` check makes sure only the first window is closed. If no window ever appears, the helper returns Nothing. The form is closed but probably not disposed, so its controls should still be readable; I need to confirm that.

Alongside this, `StatusList` fills `ListView1` with a parameterised query against SYLADOR_tLogging. The test should check `lblNummer`, the JSON text, and an "OrderUpload/OK" entry in the log.